The window-subclassing helpers in NordeRixSuiteForms only work when the application runs as a 64-bit process. In a 32-bit process, reading or replacing a window's procedure fails at runtime because user32.dll has no pointer-sized entry point by that name there. The goal is for the existing public helpers, GetWindowLongPtr and SetWindowLongPtr, to work the same way under both bitnesses. Callers, including the code that installs a replacement window procedure and later uses CallWindowProc, should need no change. This matters for anyone who builds the suite as x86 or runs it as AnyCPU with 32-bit preferred.

Right now GetWindowLongPtr and SetWindowLongPtr are plain DllImport declarations that bind to user32 exports of those exact names. In a 64-bit process, user32 exports GetWindowLongPtrW/A and SetWindowLongPtrW/A. In a 32-bit process those names are only macros in the C headers that map to GetWindowLong and SetWindowLong, so no such export exists. A 32-bit build therefore probably throws EntryPointNotFoundException the first time either helper is called. The subclassing path, which installs a Callback and keeps the previous one for CallWindowProc, cannot work there.

My approach is to keep the public names and signatures and turn each into a small managed method. Each method checks IntPtr.Size and forwards to one of two private imports. One import binds through EntryPoint to the Ptr export; the other binds to the 32-bit export. That leaves every caller untouched, which is the main reason I prefer it to renaming or adding new public entry points.

I also considered a single import chosen at compile time, but the project may ship as AnyCPU, so the choice has to happen at runtime. IntPtr.Size is the usual check and costs almost nothing. SetWindowLong32 keeps the Callback marshalling and the same CharSet.Auto and StdCall settings as today, so the ANSI/Unicode suffix resolution and the delegate-to-function-pointer conversion behave the same under both bitnesses. GetWindowLong32 keeps the IntPtr return type. On x86 that is the same width as the native LONG return, so returning IntPtr is harmless. For SetWindowLong under 32-bit, the old window procedure comes back as a 32-bit value that marshals as the Callback delegate, just as it does on 64-bit. That should still be checked for windows whose original procedure is native, since it comes back as a function-pointer wrapper.

It is worth a look at whether any other code in the project calls GetWindowLongPtr with indexes other than GWLP_WNDPROC and depends on 64-bit-only behaviour. A test should run the subclassing path in both an x86 and an x64 process. It should confirm that installing the procedure returns a usable previous procedure, that messages still reach CallWindowProc, and that GetWindowLongPtr returns a non-zero value for a real window handle.